Starting a content space session still makes every caller pass a password, even though most sessions have none. Callers end up passing an empty string just to fill the slot. Both new-session and existing-session starts should work with no password given, meaning "no password". The doc comment should say so. Separately, the optional text argument on state fields is called `name`, but it is really a prefix for log output. The argument name should say that, so call sites read correctly across the app state classes.

In ICallbackHandler, StartNewContentSpaceSession and StartExistingContentSpaceSession both take `string password` as a required parameter. It sits before optional ones like maxUsers, isQuickAR and isProcedureBuilder, so it is the last thing stopping a short call. I'll give it a default of the empty string in both signatures. I'll choose empty rather than null because callers probably already pass empty today, and null might need extra handling wherever the password ends up. That should be checked in the implementations. I'll also extend the summary so it says "no password" alongside the 25-user default. The interface defaults are what callers see. Implementing classes may declare their own defaults, so those should match.

The other part is the StateField constructor's optional string argument. It is passed by name as `name:` everywhere, mostly as null. In one place it is "ProcedurePlayerMode " with a trailing space, which shows it is really used as a log prefix rather than an identifier. Renaming the parameter to `logPrefix` in StateField itself breaks every named-argument call site. So JoinedSessionName, AuthorInSession, UserInSessionState, CurrentSpaceType here, and the fields in the other state classes, all have to change together, or the build fails. The "ProcedurePlayerMode " value with its trailing space stays as it is.

For a test, I would check that a call without a password compiles and reaches the session start with an empty string. I would also check that StateField log output with a prefix is unchanged after the rename.